The camera reset in the level 186 obstacle setup copies the y value and the position vector through several throwaway temporaries that all carry the same 0. This makes a simple "set y, write back" hard to read. It should read plainly while moving the camera exactly as before.

Today the method reads the main camera's localPosition into tempVect3. It passes yval through tempy and tempTempy before setting tempVect3.y. It then copies the vector into tempVect32 and writes that copy back to the transform. Each temporary holds the same value as its source, so none of them changes the outcome. The comment even admits that the extra temporaries all carry the same 0. The struct round-trip itself is needed, because localPosition returns a copy and its y cannot be assigned in place. I keep the read, edit and write-back and drop only the redundant copies.

I set tempVect3.y straight from yval and assign tempVect3 back. I keep yval as a named local rather than inlining 0, so the intent stays visible. I trim the comment so it no longer describes temporaries that are gone. x and z still come from the current position. The same cleanup applies to the sibling LevelNNNObstacles classes. A check should pin down that after Start the camera's y is 0 and its x and z are unchanged.